Many recompiled ARM9 functions pass the instruction-set flag to the CPU timing helpers by parameter name. Calls such as `CPUTiming.FetchCycles(..., Thumb: true)`, `CPUTiming.SequentialSaving(..., Thumb: false)` and `CPUTiming.JumpCycles(..., Thumb: true)` only compile while that parameter is spelled `Thumb`. This ties every function file to one detail of the timing library's signature, so renaming the parameter there breaks the build across the codebase. The function files should build no matter what that parameter is called. Cycle accounting must stay exactly the same.

In the function at 0x0202D980, every fetch charge and the three sequential-saving corrections pass the ARM/Thumb selector as the third argument, and the `JumpCycles` charges pass it as the second. Some of these calls name it (`Thumb: true`, `Thumb: false`), while the taken-branch charges in the same body already pass it positionally, as in `CPUTiming.JumpCycles(0x0202D9D6, true)`. The file therefore mixes two styles for the same argument. Only the named form depends on what the parameter is called in `CPUTiming`.

The problem is this coupling. A named argument has to match the declared parameter name exactly, so a rename or a change of case in the timing library turns every one of these lines into a compile error. Other function files have the same pattern, two of them in the fully qualified form `LibRecomp.ARM9.CPUTiming.FetchCycles(..., Thumb: true)`. They also have it in `SequentialSaving` after the register pushes and in `JumpCycles` before the `bl` calls and the taken branches. The failure would hit many files at once.

I am switching every occurrence to a positional boolean. I am not renaming the named argument to whatever the library uses now, because that keeps the coupling and would break again on the next rename. I am also not adding wrapper helpers or overloads in the function files. Positional passing is already the convention for `JumpCycles` in this same body, so it gives the files one consistent style and touches nothing else. The mechanical nature also matters: each call keeps its address, count and flag value, and only the `Thumb:` label goes.

The edge I have to watch is overload resolution. A named argument can pick a particular overload or skip optional parameters, and a positional one cannot. I still need to check that each of `FetchCycles`, `SequentialSaving` and `JumpCycles` takes the flag as its third (or, for `JumpCycles`, second) parameter. I also need to confirm that no overload accepts a different type in that slot that a bool could bind to, and that no optional parameter sits before it. If any of those held, dropping the name could silently pick a different method or put the flag in the wrong slot. The sums that add two `FetchCycles` calls, and the `1 + FetchCycles(...)` forms, need the same check for both terms. Every boolean has to keep its exact value, including the two `false` arguments in the pop sequences before the returns. Otherwise the cycle totals change.

The same edit has to go through every function file that uses the named form, not just this one. That includes the ones written with `NTRModern.ARM9.Scheduler.Cycles` and the fully qualified `LibRecomp.ARM9.CPUTiming` calls. It also includes the ones that use a push block writing two registers per line through `__sa`. After the sweep, a search for `Thumb:` used as an argument label should find nothing, while comments that mention Thumb state stay as they are. Leaving any occurrence behind defeats the point, because the build would still break on a rename.

A test should pin down that timing is unchanged. I would run a function such as the one at 0x0202D980 down both of its exit paths from a known `Scheduler.Cycles` value: the one that returns 1 and the tag-mismatch or bound path that returns 0. It should check that the resulting cycle count matches what the named-argument version produced. Beyond that, a clean build is the real guard. A build check against a timing library whose flag parameter has a different name would confirm that no call site depends on the spelling any more.